The EFT Pepper wrapper has several names that get in the way of reading it. The cash register number field is named `_charRegisterNbr`, which looks like a typo for "cash". The base folder for receipt files is held in a variable called `tmp`, even though it is the fixed pepper folder and not a temporary path. The date-stamp helper builds its string from variables named `str` through `str7`. I want these renamed so each name says what the value is, with no change in behaviour. This is code people have to maintain and debug at the terminal.

The code works, but it reads badly. In the payment-terminal-type setter, the path `C:\mfserver\pepper` goes into a local named `tmp`. That local is then used to build every receipt file path (EFTOPEN.TXT, EFTCLOSE.TXT and the rest). It is also passed to `Directory.Exists` and to `CopyFiles` before `Pepper.getInstance()` is called. Anyone reading `tmp` would think it is a temp directory. The comment right below it says all receipt files live under the pepper folder, so naming it `pepperPath` brings the name in line with the comment. The field `_charRegisterNbr` is parsed from `_ws` as a UInt16 and handed to `p.setCashRegisterNbr`. The "char" is clearly a slip for "cash", and the setter's own name shows what it should be.

I could pull the pepper path out into a class-level constant. I could also rename the private fields for the receipt file names while I'm here. I'm keeping the scope tight instead. Renaming the local and the one private field touches no public surface and moves no initialisation. The value and the logic stay exactly as they are. Both renames are private to this class: the field is private and `tmp` is a local. That means the only references are the declaration, the assignment from `UInt16.Parse(_ws)` and the call to `setCashRegisterNbr`, plus the uses of `tmp` inside that one setter. I still need to search the file for any other `_charRegisterNbr` use, for example logging or a reset path, so the build doesn't break.

In the date helper in the other class, `str` through `str7` become year, month, day, hour, minute, second and millisecond. The formats stay the same: D2 for the fields and D3 for milliseconds, with the year taken as the current year minus 0x7d0. The concatenation that fills `datum` has to keep its order exactly. The day.month.year sequence appears twice, once after `CD:` and once after `KD:`, and then the time with a comma before the milliseconds and the trailing `PW:0 `. Getting the mapping wrong, such as swapping day and month, is the one real risk in that method.

There is no behaviour to test as new. What a check should pin down is that nothing changes. With a fixed clock, the date string should come out as `CD:dd.MM.yy KD:dd.MM.yy HH:mm:ss,fffPW:0 ` exactly as before. After configuration, `setCashRegisterNbr` should still receive the parsed `_ws` value. The receipt file paths should still resolve under `C:\mfserver\pepper`.